The documentation for the operation 95 request is wrong. It says the request fetches two session ids, but the server actually returns the player's count of uploaded robots and the upload limit. Anyone reading or maintaining this code is misled, so the comments should describe what the operation really returns.

The class SessionIdsOperation sends operation code 95. Its summary says it requests two session ids. The parsing comment says the "ids" are read from a Hashtable under parameter key 100. What comes back is really the player's uploaded robot count and its limit, so both comments describe the payload wrongly. The parsing behaviour the comment explains stays as it is. A missing key 100 throws. A value of the wrong type makes the `as Hashtable` cast give null, and the next line then throws. I only rewrite the wording so it talks about counts and a limit.

I could rename SessionIdsOperation, SessionIds and ISessionIdsRequest as well. That would touch callers elsewhere, which I'll check separately, so in this file I limit the fix to the comments. This is documentation only, so no behavioural test is needed. An existing test of parsing key 100 should still pass unchanged.